After the first quick-fight win, the open-box tutorial shows a blackout whose cutout does not sit over the harbor chest. The player cannot see or tap the chest through it. The hole should line up with the chest on screen so the tap opens the lootbox info.

Right now HarborUIScript projects chestPos to a screen point with Camera.main.WorldToScreenPoint and passes that point straight to TutorBlackout.SetCutoutOverUiObj. Going by its name, SetCutoutOverUiObj probably expects a position in the blackout's own UI space, like a UI object's position, not raw pixels. That needs a check. Raw screen coordinates only match UI positions in a narrow canvas setup. In any other setup the hole drifts away from the chest, and the blackout keeps catching the tap.

I'll keep the screen projection and then convert it with RectTransformUtility.ScreenPointToWorldPointInRectangle. It takes the blackout's RectTransform and Camera.main and gives a world point on that rectangle, which I pass to the cutout. This is cheaper than moving a helper UI object over the chest, and it is scaled the same way as other UI objects. I still need to confirm that passing Camera.main is right for the blackout's canvas mode. The call's bool result is ignored, so a miss would leave cutoutPos at zero. A test should check that IsRaycastLocationValid is false at the chest's screen point, and that tapping there opens the LootboxInfoMenu.